The chain-of-command helper for DRABETROPersonalInfoService still refers to the service's original-method entry point for deleteAllNotification and to two invoker delegate types by names the service no longer uses, so the helper no longer lines up with the service. It should bind to the service's current members so extensions and the fallback keep working.

At the end of the deleteAllNotification dispatch, when there is no active chain, every extension has already run, or no remaining entry matches the instance type, the helper calls instance.deleteAllNotification_Origin(_recipient, _date) and returns its result. The static constructor also fills getQRVcard_EmploymentVerificationList and getJobInfoDetailsList with lists typed on getQRVcard_EmploymentVerificationInvoker and getJobInfoDetailsInvoker. Those names probably no longer match what DRABETROPersonalInfoService declares. I am pointing the fallback at cpw and the lists at the delegate types es and ex. Why those names were chosen is unclear, but they are what the service now exposes. I am not adding forwarding aliases on the service, because the helper is the one consumer that has to match it.

I still need to check that the field declarations for both lists and any other invoker lists in this helper use the same element types, or the assignments will not type-check. The same applies to the other per-method invokers in the file, such as deleteNotificationInvoker. A test should confirm that the helper builds, and that deleteAllNotification with no extensions registered still reaches the base body and returns its value unchanged.